The U1 and U2 contribution rendering paths hard-code the display flag values 8192 and 16384 instead of using the base class's ForceDisplay_U1 and ForceDisplay_U2. A change to those values would silently miss these paths. All U1/U2 display flags should follow the shared definitions.

In the derived renderer, when an employee is liable for U1 (employeeValues.u1Pflicht), umlageU1 is OR'd with the literal 8192. U2 always gets a local const of 16384. The base class does the same in its U1 and U2 one-off methods, passing 8192 and 16384 straight to RenderBeitrag. The base class summary even warns that editing ForceDisplay_U1 or ForceDisplay_U2 would not reach these call sites. Since every forceDisplay constant must stay a distinct power of two, duplicated literals are an easy way to break that rule unnoticed.

I'll reference ForceDisplay_U1 and ForceDisplay_U2 everywhere instead, and rewrite the comments that mention the numbers. The U2 local can't stay a C# const, because the fields are protected static ints, not consts. It becomes a plain int. The U1 liability condition stays as it is. A test should confirm that the rendered output for U1-liable, non-liable and U2 cases is unchanged.